The Endpoints class in the web authentication code, which snapshots the provider's discovery document, keeps its values in private fields named a through f. From the name alone nobody can tell which field holds the issuer and which holds the token endpoint. That makes the class hard to review and easy to get wrong when it is edited. Give each field a name that matches the endpoint it holds, so the class reads clearly. Nothing the class does, and nothing any caller sees, should change.

Endpoints takes a DiscoveryDocumentResponse in its constructor and copies six values into readonly fields: KeySet, AuthorizeEndpoint, Issuer, TokenEndpoint, UserInfoEndpoint and DeviceAuthorizationEndpoint. Each public getter returns one of those fields. The fields are called a to f, and the constructor assigns them in a different order from the letters (c first), which makes the mapping even harder to follow. The one-letter names are the whole problem. The logic is correct.

I'll rename each field after the property it backs: authorizeEndpoint, issuer, keySet, tokenEndpoint, userInfoEndpoint and deviceAuthorizationEndpoint. I'm keeping the explicit readonly fields and getter bodies rather than switching to get-only auto-properties. That keeps the change a pure rename with the same shape, and it matches how the neighbouring DeviceAuthenticationResult and DeviceTokenAuthenticationResult classes are being cleaned up. Those two get the same field renames in the same pass.

Nothing outside the class can see these private fields, so callers are unaffected. The public property names stay as they are. Behaviour also stays as it is: values are copied as they come, a missing endpoint stays null, and a null discovery still throws in the constructor. The doc comment describes exactly that and needs no edit. The main risk is pairing a field with the wrong property during the rename, given the scrambled letter order. A useful test builds Endpoints from a discovery document with six distinct values and checks that each property returns its own value. It should also check that an absent endpoint comes back null.